When the app lists the connections a server offers, each connection's URL should come from its "Connection" GET link that has the menu relation. Today only the link's name and method are matched, so any other link with those values could supply the URL.

Today, after checking that the container is valid, the service calls ExtractWithLinkValue on container.Data with only the name "Connection" and HttpMethod.Get. Each pair it gets back holds a SyneDexServerConnection and a link URL, and the service reads them in the foreach loop. Nothing in that call names a relation. If a connection entity carries more than one "Connection" GET link under different relations, the URL chosen probably depends on which link the extractor meets first. That is fragile for the link the app later follows.

I would rather pass RelationType.Menu into the extraction itself than filter the pairs afterwards, because by then the link has already been chosen. That needs a using for VelnoVel.Core.Net.Http.Hypermedia. I still need to check two things in the extractor: that it accepts a relation argument, and what it does with an item that has no menu-relation link, whether it skips the item or returns a null URL. A test should feed an item with two "Connection" GET links, one with the menu relation and one with another relation, and assert that the menu link's URL is the one extracted.